The Monster_AI script, like several other gameplay scripts, is hard to read because of unclear local and helper names. Examples are a coroutine called ADtvie with parameters obj, b and sec, a death-animation roll stored in a, and a floor-snapping vector called AA. These names make the enemy behaviour harder to follow and to change safely. Rename them so each one says what it holds or does. Runtime behaviour must stay exactly the same.

Monster_AI has a small coroutine, ADtvie, that waits for a number of seconds and then calls SetActive on a GameObject. Its only use here is to bring back the held shoe 2.5 seconds after a throw. The name tells nothing, and neither do the parameters obj, b and sec. I'm renaming it SetActiveAfter, with parameters target, active and seconds, so the call site reads as a sentence. The coroutine is started by direct reference, StartCoroutine(SetActiveAfter(...)), not by a string, so the compiler will catch any call I miss. Still, it's worth searching the project for the old name in case another script or a string-based StartCoroutine uses it. The same goes for the separate string-started coroutines in this file, such as Move_Zombie, which I'm not renaming.

The other two names are plain locals. In the death branch, a holds Random.Range(4,10), and even values pick death1 while odd ones pick death2, so I'm calling it roll. In the stair-walk handler, AA copies transform.position, has its y set to 1.521878f, and is written back, so floorPos describes it better. I'm keeping the values, ranges, conditions and ordering the same, and the existing comments still fit. There is nothing new to test beyond confirming that the project compiles and behaves as before. The shoe should reappear after the throw, and both death animations should still occur.